On the lease screen, the daily rental fee does not reliably follow the days shown for the lease. When a user types the start and end dates and then the rent, the fee should be the rent divided by the days the screen has counted from those date boxes. For example, 18100 over a lease from 1 November 2026 to 30 April 2027 (181 days) should give 100 per day. A wrong daily fee misleads the user and undermines the figures built on it. Creating, copying and importing leases should keep counting days from the lease's own dates as they do today.

Today `CalculateDailyRentalFee` does two jobs. It recounts `DaysNumber` from `lease.StartDate` and `lease.EndDate`, including the end day or not according to the setting's `DaysCalculationType` (inclusive when no setting is given) and never going below 1. Then it sets `DailyRentalFee` to the rent over those days, rounded to 6 places. It is public, and the lease screen probably calls it when the rent changes. The screen keeps its own day count from the date boxes as they change. If the lease object's dates are not yet in step with those boxes at that moment, the method overwrites the screen's count with a stale one, and the fee is computed over the wrong number of days.

I'll split the work. The public `CalculateDailyRentalFee` will only divide the rent by whatever `DaysNumber` the lease already carries. It puts `Math.Max(1, …)` in the divisor, so a zero or unset count cannot divide by zero. A new private `CountDays` will hold the date-based counting and then call the fee calculation. The new-lease, copy and import paths rely on counting from the lease's own dates, so they switch to `CountDays` and behave as before. Keeping the public name for the fee-only step means the screen's existing call needs no change. The other option, making the screen push its dates into the lease before every call, would spread the fix across the form instead of making the method honour the count the screen already holds.

A test should drive the lease screen end to end. It sets the dates 2026-11-01 and 2027-04-30 through their date editors, types 18100 as the rent, and reads the daily fee box before pressing Create. It then asserts that the fee is 100, that the lease is stored Approved, and that the tenant's debit on the entry voucher is 18100.